The sample-type enum uses long member names such as UInt8, UInt16 and Float32, and other code refers to spellings that drift from them. The project is standardizing on short names like U8, U16 and F32, so the grayscale tone step needs to use that naming in order to compile and stay consistent with the rest of the code.

GrayscaleStep checks for 8-bit samples in two places. The row-processing path tests whether row.Sample equals SampleType.UInt8 and, if so, rounds the floats to 0..255 integers and passes them to ToneKernel's integer luma functions. TryApplyBytes bails out unless input.Sample is UInt8, the alpha is not premultiplied and the model is Rgb. The enum members are being renamed across the project. ColorMatrixStep, ColorTransform's fast-path test and EdgeDetectNode's working format all move to U8, U16 and F32. With that rename, the old UInt8 reference stops compiling.

The fix is a straight rename in both checks, swapping UInt8 for U8. Behaviour stays the same: the integer luma path is still taken only for 8-bit input, and the byte fast path still rejects premultiplied alpha and non-RGB models. I keep the other conditions as they are. ColorModel.Rgb is already spelled the way the other sites now use it. Existing tests should still show that 8-bit RGB rows take the byte path and that other sample types return false from TryApplyBytes.